The OS version text shows the .NET runtime's revision instead of the operating system's. The Windows 7 / Win2008Server R2 label is also tested against that runtime number, so it can be wrong. The version string and the Windows 7 label should both reflect the OS itself.

Right now the revision is read from Environment.Version.Revision, which is the runtime's version, and cast to short. That number goes into the "major.minor.revision.build" string. On Windows with major 6 and minor 1, it is also compared with 7600 to decide whether to append the Windows 7 label. So the label depends on which CLR is installed, not on the OS. A runtime revision above short's range would also wrap when cast. Windows 7 is identified by its build number, so the check belongs on build. Vista is already tested with build == 6000.

I will read the revision from the OS Version object and keep it as int, with no narrowing cast. The comment should then say the value comes from the OS version. The Windows 7 test moves to build >= 7600. This same routine is copied in many classes, so each copy needs the identical fix. A test should confirm two things on a 6.1 system with build 7600 or higher: the label appears, and the printed third number is the OS revision, not the runtime's.